The loan disbursement queue tests only exercise ad-hoc data. Nothing checks that a loan case created against the seeded loan product can be queued and then actually posted. A seeded product whose charges or ledger setup break posting would go unnoticed. The suite needs a test that takes a loan of the seeded product from case creation through queueing to a successful post. This gives the seed data real coverage in the back-office disbursement flow.

The back-office test class currently covers disbursement schedules and similar paths, using loan cases built inside the tests. The seed data defines a loan product, a branch and chart-of-account ids such as Seeded.Id(1010). Other tests are being added to check the seeded loan product's service-fee tariff and the seeded savings and investment products. So the seeded loan product should also be proven through the full disbursement. I plan to load the product with ILoanProductAppService rather than build one by hand, because the goal is to exercise the seeded configuration itself. That means importing the AccountsModule services namespace. I then create a case through ILoanCaseAppService for a fresh customer at Seeded.BranchId: 12 periods, 12000m, purpose "Development".

The case gets a reference with a Guid appended so it stays unique across runs. That matters because I look the queue up with FindLoanDisbursementQueues by that reference over today's date range and expect exactly one match via Single. I create the queue with a disbursement mode pointing at Seeded.Id(1010), described as "To bank". Then I assert that PostLoanDisbursementQueue returns true. The test deliberately stops at the boolean result. I still need to look at what that call's 0 argument means in the service. Ledger balances are left alone here, so the test stays robust and simply pins down that the seeded product can be disbursed end to end without failing.